Closed UI panels are only hidden, so reopening one shows stale state. For example, opening the gun upgrade page from the second slot still shows and upgrades the first slot's gun. Every panel should start fresh when it is opened again. Starting a level should still hide the lobby bars and give the level fresh game and result screens.

Before the level scene loads, LevelManager closes the Top and Underframe bars. It then fetches Underframe again to reactivate its FightBtn, which the level-select screen had hidden. It also destroys GamePanel, WinPanel, LostPanel and RelivePanel by hand, so their Awake/Start re-runs the level setup. Both steps exist only because CloseUI merely deactivates a panel and keeps it in the UIManager table. I am changing CloseUI to remove the panel from the table and destroy it, so OpenUI builds a new one each time. After that, GetUIObject(Underframe) returns null right after CloseUI, and the FightBtn line would throw before the loading panel opens.

So in LevelManager I drop the FightBtn reset. A rebuilt Underframe comes from the prefab, so I need to check that FightBtn is active in it. I also drop the manual destroy loop, but it probably still needs a check that every path out of a level goes through CloseUI on those four panels; otherwise a stale one could survive. Tests should pin down three things. Reopening the upgrade page from another slot shows that slot's gun. Underframe is gone rather than hidden during the tutorial. Entering a level right after closing Underframe does not throw.